In the pulse chart setup, one local variable called SeriesPulse is used to build both the "Pulses" series and the "Sampling" series. The name is misleading for the second series and also breaks local naming convention. Rename it so the code reads correctly, with no change in behavior.

Right now the chart setup creates a Series named "Pulses" (line, blue), adds it to pulse2Chart, then reassigns the same variable to a new "Sampling" series (line, red, border width 2) and adds that too. The variable is called SeriesPulse, so the sampling series is built through a name that says "pulse". It is also PascalCase, which reads like a type or property rather than a local. I'm giving it a neutral lowercase name, series, because it holds both series in turn. Splitting it into two variables would also work, but one reused local is fine here. The same cleanup is happening in nearby code, where misleading names like duration (the value is actually a potential) and vague ones like v and tmpvalue are being renamed.

The existing comment explains what must not change. Series are looked up by their string names, "Pulses" and "Sampling", so those strings, along with the chart type, colors, border width and add order, stay exactly as they are. Only the C# identifier changes. It is a method-local, so no other code refers to it. A test, if any, only needs to confirm that pulse2Chart still has both series, with the same names and styling, in the same order.